The admin notice pages under Trade (adding a notice, editing one from the list, deleting one) check for a logged-in user only when the page is first opened. If a form is opened while logged in and is then posted back after the session is gone, the post goes ahead instead of going to the admin login page. Every such post-back should land on /Admin/LV/login.aspx and leave the notices untouched. This needs a regression test alongside the fix.

Right now the Trade pages' Page_Load calls Response.Redirect to "../LV/login.aspx" when Session["UserRole"] is null, but only inside the !IsPostBack branch. A GET from a stranger is redirected, while a save, edit or delete post-back runs its handler with an empty session. The same pattern probably shows up in other admin pages, such as the shell and member pages. The fix is to move the null check ahead of the IsPostBack test so it covers both cases. I prefer that to adding checks inside each button handler, because one check at the top of Page_Load also covers grid events and any handlers added later.

The test should reproduce the real situation: pages fetched by a logged-in browser and then posted from a fresh Browser that has no session. In this file it needs an add form from TradeAdd.aspx?type=0, an edit form reached by posting the row's edit event from the manage list, and the delete action on that row. Each of the three posts must end at /Admin/LV/login.aspx.

Asserting the redirect is not enough. The test also has to show that nothing changed: the new title must not appear on the list, and the original notice must still be there. The domestic list is paged, so a freshly added notice may not be on the first page. I need a small helper that follows numbered __doPostBack pager links, whose quotes may come through as &#39;, until the title appears, and returns null if it never does. That null is what lets the test assert the new title never appeared.